When no activation response is stored, for example after a fresh install or a refused activation, the licence check throws an exception instead of simply treating the program as unregistered. It should instead report the program as not activated and show the refusal reason, without crashing.

The check compares the first eight characters of LocalSettings.Response against the freshly computed value by calling Substring(0, 8) on the stored string. When Response is empty, as it is before any successful activation, Substring throws and the check never reaches a normal "not valid" result. I want a stored value that is too short to count as a plain mismatch. A short-circuiting AndAlso length test in front of the comparison does that: at least 9 characters are required before Substring runs, and otherwise _isvalid stays untouched. I prefer this to wrapping the block in a Try, which could hide real parse errors further down. The block's own logic stays as it is. Whether Response can ever be Nothing still needs a look, because the length test would fail on Nothing.

A test should start from an empty Response, enable web activation, and try an activation that the server refuses. It should check three things. Exactly one message appears, starting with "Activation failed: " followed by the server's comment. Neither Licensed nor TestLicense is set. Response is still empty afterwards.